The service host writes its "main finished" and "main failed" Windows event log entries under generic informational event IDs. That makes server start/stop outcomes hard to filter in Event Viewer and monitoring. Success and failure should each carry a distinct, server-specific event ID.

Right now, after ServerRoot.Main() returns, the host logs DefaultMainSuccess with EventId.Info. In the catch block it logs the exception, then writes DefaultMainError with EventId.Info2. Both calls already use EventConstants.EventCategory.Server, but the IDs are catch-all values that say nothing about the server. EventId here resolves through the skudt2ERrswiDddus0 namespace, whose name is unclear. The EventLogHelpers file imports the same namespace. I want to use server-specific members instead, EventId.Server for success and EventId.ServerError for the failure path, and drop that using from both files. That means EventId probably has to be reachable through EventLogHelpers or another namespace already imported, and those members must exist there.

Other callers of the old Info and Info2 values still need checking, so nothing breaks when the old import goes away. A test should show that a normal Main writes the success message under the server ID. A throwing Main should write the error message, with the exception, under the server-error ID, and the two IDs should be different.